Two problems in the DG lifetime test dialog. First, the dialog writes its per-serial-number iteration count file under a path it builds itself from the common documents folder and several directory names. That can drift from where the rest of the MTS tooling keeps its per-serial data, so the count should live under the shared MTS base location. Second, the dialog marshals iteration-count updates from the worker thread through a WPF dispatcher, although it is a WinForms dialog. It should update its text box the WinForms way.

Right now the constructor stores `Dispatcher.CurrentDispatcher` in `_uiDispatcher`. The worker thread later calls `_uiDispatcher.Invoke` to set `iterationTextBox.Text` after writing the count JSON. That captures whatever dispatcher belongs to the thread that constructs the dialog. This is correct only if construction happens on the dialog's UI thread. It also pulls a WPF dependency into a WinForms form. The form's own `Invoke` marshals to the thread that owns its handle, which is what I actually want, so I'll drop the field and the `System.Windows.Threading` using. `Control.Invoke` needs a `Delegate`, so the lambda gets wrapped in `new Action(...)`. Like before, it blocks the worker thread until the UI thread has applied the update. One edge to consider: if the dialog has been closed and its handle destroyed while `RunTest` is still looping, `Invoke` throws. That probably deserves a check in how `RunTest` is stopped.

For the count file, the path is currently assembled from `CommonDocuments` plus `Utils.PRIVINOR_DIR`, `Utils.QX_ONE_DIR` and `Utils.MTS_DIR`. I'll use `Utils.DEFAULT_MTS_BASE_DIR` combined with the serial number and `DG_Lifetime_Count.json`. I still need to confirm that this constant resolves to the folder existing counts live in. Otherwise stations will quietly restart counting at zero. I also need to check that the serial-number directory gets created before `File.WriteAllLines`.

Alongside this, the other DG components are being moved onto the renamed `NodeIds`, `ServiceTypes` and event enums, so everything has to build together. A test should pin that the count file path sits under the MTS base directory per serial number, and that the text box reflects the written count after each iteration.